Generating a new key for a table that has no rows does not give "1". MAX over an empty table comes back as one NULL row rather than no rows. The first key for a fresh table should be "1". Callers also need to reach a connection by number through `Item`.

`GenerateKeyName` runs "select MAX(IdFieldName) FROM TableName" on `Me(1)` and returns "1" only when the cursor is both EOF and BOF. An aggregate over an empty table still returns a row, with a NULL value. So that check is false and the code falls into the Else branch with `c(0).Value` set to DBNull. That branch probably does arithmetic or a conversion on the value, which fails or gives nonsense. I am adding an `IsDBNull(c(0).Value)` test with `OrElse`, so the check short-circuits and never reads the column when there is no row. That path returns "1" and closes the cursor just like the no-row path. I prefer this to changing the SQL with COALESCE/ISNULL because that syntax varies between database engines.

Separately, callers are being moved to plain `p_db(1)` indexing. I am also adding a public `Item(Number)` function that returns `Connection(Number)`, so code that names `Item` explicitly still resolves. Tests should cover an empty table (expect "1"), a table with rows (the existing result is unchanged), and `Item(1)` returning the same connection as `Me(1)`.